The nested ComponentClass types inside the TLMD component classes, such as TLMDImageComboBox, have short names like nz, with singletons like amz. Nobody can tell what they are for. They should have readable, descriptive names across all the components, with no change in behaviour.

Inside TLMDImageComboBox there is a nested class nz derived from Borland.Delphi.System.ComponentClass. Its instance constructor sets FInstanceTypeHandle to the handle of TLMDImageComboBox. Its static constructor stores a new nz in the public static field amz and forces the outer class constructor to run. The same pattern appears in the combo box, fill, font combo, clock, NImage, LED label, track bar and other components, each with a different unclear name. I want one convention everywhere: the component name minus the TLMD prefix plus "Factory", and a static field called Instance. For this file that gives ImageComboBoxFactory.Instance.

This is a pure rename. The attributes, the type handle and the RunClassConstructor call all stay the same. Renaming nz to a nested-type alias would keep the unclear name, so I rename the type itself. Since nz and amz are public, I still need to check and update any references to them elsewhere in the project, probably in registration code. A build plus a check that Instance is non-null and reports TLMDImageComboBox's handle is enough to pin it down.